The local helpers inside ObservatoryCaseRules.ProtectsFloor have names that don't match what they check. "shaftControl" actually tests whether a point is within range of an observatory case site, and "bellFixture" tests whether a point is near a dumbwaiter hatch's controls. Readers can misread the floor-protection logic. The helpers should be renamed to say what they check, with no change in behaviour.

ProtectsFloor returns true when the point is within ShaftControlRadius of an observatory case site on the same floor. If ManorBellRules.HasDumbwaiter holds, it also returns true when the point is within that radius of ManorBellRules.Controls for the upper or lower hatch on that floor. The two static local functions are named shaftControl and bellFixture. The first name suggests it checks a shaft control, but it takes an ObservatoryCaseSite and measures distance to site.Position. The second name suggests a bell, but it takes a PracticalScareFixture hatch and measures distance to the hatch's controls. I'll rename them to nearSite and nearHatchControls. Both names read as predicates and say what is compared.

I'm keeping them as local static functions rather than folding them together. They take different parameter types, and nearSite has only one call site while nearHatchControls has two. Inlining the lambdas would bury the distance check inside the Any call and the return expression. The bodies, the squared-radius comparison, the null-forgiving hatch accesses and the comment on them all stay exactly as they are. Only the three call sites change to the new names. Because the functions are local, nothing outside this method refers to them. Existing tests for ProtectsFloor should pass unchanged. One check worth pinning down: a point just inside the radius of a hatch's controls on the matching floor is protected, and the same point on another floor is not.